On the employee screens, the pay-head slots (an addition's caption, its amount box and its ESI/PF/OT checkboxes) only ever get switched on. If I pick an employee whose company names a head, and then pick one whose company doesn't, the old head stays on screen. Each company's employees should show exactly the heads that company has named, with no leftovers from the previous selection.

Right now, each time an employee is loaded, the code reads the company row in dtcompany and checks each AdditionN caption. When a caption is non-empty, it sets that slot's label text and turns Visible on for that slot's controls. Nothing ever sets Visible to false, so visibility only builds up across selections. That is the cause. The same pattern appears in both branches of this file and in the sibling screens. The slot controls live inside the containers label14sds and label20asa. So I'll hide every child of those two containers at the start, then let the existing per-slot checks turn the named ones back on. I prefer that to adding an else branch to each AdditionN block, because there are many slots and it's easy to miss one.

The reset has to sit inside the dtcompany.Rows.Count guard, just before the first Addition1 check, in both branches. The other screens get the same two lines. Hiding a textbox does not clear its value, and hidden boxes are still read on Save. That behaviour stays as it is. A test should select an employee of a company with, say, Addition1 named, then one without it, and check that Label1 and txtadd1 are hidden.